The Active Directory activity editors copy args.Parameters into a local variable in their ActivityChanging and ActivityChanged handlers, then mix that local with direct args.Parameters use. It reads as if two parameter sets were involved. The handlers should use one obvious source, with behavior unchanged.

In ModifyGroupEditor, the ActivityChanging handler stores args.Parameters in a local named parameters. It then calls Binder.Save with args.Parameters but credentialsControl.Save with the local. The ActivityChanged handler likewise passes the local to credentialsControl.Load. Both names point to the same object, so nothing is wrong at runtime. The mix only suggests, misleadingly, that the binder and the credentials might go to different places. The sibling editors (CreateGroup, CreateUser, ObjectExist, DeleteObject, MoveObject, CreateObject, ModifyUser) repeat the pattern, sometimes with the local named p, so I want them all consistent.

I drop the local and pass args.Parameters directly, instead of routing Binder.Save through the local. This matches Binder.Save and keeps each handler free of redundant state. Ordering matters and stays as is. UserAttribute is cleared and refilled before Save, and Binder is assigned before credentialsControl.Load. No test needs to change. A save/load round-trip test for bound fields plus credentials should still pass.